The UI test helpers can click buttons and menu items, but they cannot type into a text box the way a user does, and they cannot run a single measurement sweep and wait for it to finish. Tests of the analyser sweep and of typed input need both.

The helper class already finds controls by name, clicks buttons, performs menu clicks and pumps the message loop. Setting a box's Text is not the same as a user typing, though. The form probably commits typed values when focus leaves the box, so a test that only sets Text never gets the value applied. Focus moves are unreliable on a form that is not shown. I will set the text and then call the protected OnLeave through reflection. I will put that reflection call in a general Raise helper, because other tests will probably need other protected On... events too.

For sweeps, the new analyser tests select Single mode, click buttonRun and then check the points. The sweep runs asynchronously, so I will wait on the form's m_bIsRunning field through the existing WaitFor and Field helpers. Then I will pump briefly so the views and the status strip catch up. A test should pin down that after SingleSweep the status reads "Stop", progress is 100, and every 43rd point matches the stub's model impedance.